Every game test class carries its own identical copy of the offline login routine. That routine boots the game, uses the debug login, declines the restore prompt, waits for the map and then settles for a few seconds. When the login flow changes, each copy has to be edited by hand. All tests should get to a logged-in game through a single shared routine, so the flow is defined and maintained in one place.

Right now AchieveTests, AdsVideoTests, ProgressTests, LoginTests, StoryTests and PvpTests each define a private static LogIn. Each one calls GameFixture.Boot, sends DebugMrJump to Canvas/LoginController, and waits until MainCanvas/SystemMsgLayer/MessageNormal appears. It then sends OnCancel to that message, waits for Canvas/SubUI/MapController, and runs StandInPlayer for 5 seconds. The copies are word for word the same. Only the LoginTests copy has a doc comment explaining that it declines the battle-restore offer, and only PvpTests does extra work afterwards by clearing RidNotice. GameFixture already owns booting and RunUntil, so I'll put the routine there as GameFixture.LogIn and have every test call it. I'll keep the assertions inside it so a failed login still fails the test at the same step. The LoginTests doc comment should move with it.

PvpTests keeps its own LogIn wrapper, because its RidNotice reset is specific to that class. The wrapper now delegates to the fixture instead of repeating the steps. Any other game test classes with the same copy probably need the same treatment, so I'll search for further duplicates. Afterwards some of the trimmed files may no longer need their System.IO or Assert imports, which is worth checking. The existing tests are the check here: OfflineLoginReachesTheHomeScreen and the others should behave exactly as before.